In GameManager's enemy healthbar update, the summed wave health values are held in cryptic locals named tH and tMH, which makes the code hard to read. Give them descriptive names so the logic is clear, with no change to gameplay or to the displayed text.

In the branch that runs while the game isn't won, or in endless mode, I sum HP and maxHP across enemies[0] through enemies[3] into tH and tMH. I then compare the ratio to enemyHealthbar.fillAmount, and on a mismatch I update the fill and the "Wave N: current/max" text. The abbreviations force a reader to infer their meaning from the right-hand sides. Renaming them to totalHP and totalMaxHP makes the intent obvious at each use. The locals are scoped to this block, so nothing else in the file needs touching.

This is purely a rename. I'm keeping the four fixed indices, the float division and the equality check as they are, because rewriting the sum over enemies.Count would change behaviour when the list size differs. The existing comment already documents the four-slot assumption. A test can simply pin that the fill amount and the healthbar text come out the same as before.